The Windows Forms library carries native-interop declarations and helpers that nothing calls anymore. Examples are a string-parameter SendMessage overload, private SendMessage wrappers, a MAKELPARAM helper, an unused HandleRef local and several edit-control message constants. This dead code should go, so that the interop surface stays small and easier to maintain.

The native methods class declares several SendMessage overloads. The one that takes an int wParam and a string lParam is probably only used by the private SendMessage(int, int, string) wrapper in the text box control. That wrapper, and its int/int sibling, appear to have no callers left. OnValidating builds a HandleRef it never uses. A MAKELPARAM helper elsewhere is also unused, and so are the SSConst entries EM_SETMODIFY, EM_GETLINECOUNT, EM_LINELENGTH, EM_REPLACESEL and EM_GETLINE.

I'm removing all of these together, because the string overload only becomes removable once the wrappers are gone. Before deleting it, I still need to search the whole project for any other call that would bind to the string signature, since overload resolution would silently break there. The int/int and IntPtr overloads stay, because other code may depend on them. EM_SETRECT and EM_FMTLINES stay too.

No behaviour changes, so a clean build is the main check. It is worth confirming that validation and paste in the multiline control still behave as before.